When starting a screen or running a test command fails, the screen is marked with a state that does not match how every other part of the app now reads screen state: LOGIN, LOGOUT or OFFLINE. A failed screen should show as offline, consistent with the state checks and error reasons used elsewhere.

In the start-command and testing-command paths of this view model, a failure does two things: it shows the Error_StartCommond or Error_TestingCommond dialog, then sets screen.State to ScreenStateEnum.Disabled and returns. That happens when no result comes back, and in the start path also when the code is neither 0 nor 16. Other code in the solution is moving to three states. Reboot, power on/off and font management filter screens by LOGIN, LOGOUT and OFFLINE. The result view model picks ErrorInfo_TerminalLogout or ErrorInfo_TerminalOffline from those states. So a screen marked Disabled probably falls through every filter and gets no reason at all.

The closest of the three is OFFLINE, since the terminal did not respond as expected. I'll set it at all three failure points and keep the rest of the flow as it is. One assignment sits inside the Dispatcher.Invoke and two sit after it. That placement stays unchanged. Any remaining Disabled use across the solution still needs a look. A test should check that a failed or null response leaves the screen OFFLINE.